Lazy navigation properties on the model classes, for example the NFC card and attachment type lookups, crash when the foreign key points to a row that no longer exists or was never created. Reading such a property should give null instead of throwing, so that serialization, listing pages and reports keep working when the data is inconsistent.

Today each navigation getter, such as `NfcCardNfcCardFK` and `NfcCardAttachmentTypeAttachmentType`, first checks that the key is set, with `NfcCardFK < 1` or `!AttachmentType.HasValue`. It then runs a `DTO.*_X` query by EntryID and takes `[0]` from the result. When the referenced row is missing, the result is empty and the indexer throws, probably an out-of-range exception. A single orphaned FK then breaks the whole request. I'll switch to `FirstOrDefault()`, which needs `using System.Linq` at the top. The properties already return null when the key is unset, so returning null for a dangling key fits what callers already handle. Wrapping each getter in a try/catch would be noisier and would hide real query errors too.

The same `[0]` pattern appears in sibling model files for NfcCard, Vendor, UserDevice, Vehicle and InvoiceItem lookups. They need the same treatment and the same using directive. One edge case: when the lookup returns null, the cache field stays null, so every access queries again. That is acceptable for now. A test should check that a dangling FK yields null without throwing, and that a valid FK still returns the right entity.